Check details currently sort with detail type as the primary key, so each type band stays together across every seat and a seat's lines end up scattered through the check. Details should group by seat first, then print group, with detail type ordering lines only within each seat and print group.

The comparer currently subtracts rhs.DetailTypeSortOrder from lhs.DetailTypeSortOrder and returns at once when the two differ. Only on a tie does it consult CheckDetailSorter.TryCompareSeat and then TryComparePrintGroup. So detail type outranks seat and print group. On a multi-seat check, all lines of one type across every seat sort ahead of any line of the next type. Seats are not kept together. The fix is to reorder the keys rather than add a new path: seed ret to zero, compare seat, then print group, and only then compare the detail-type difference. That keeps the existing helpers and their "try" semantics, where a false return or a zero result falls through.

Anything after the type comparison in the comparer keeps its place as a later tiebreak, and the early equal-object return stays first. The ret passed to the seat helper is an out parameter, so seeding it to zero only keeps the later code readable. The print-group helper gets `lhs as MiSortedDetail`, which is null for other detail kinds, so it probably returns false there and type ordering still applies. Tests should cover two seats with mixed types, where each seat's lines stay contiguous and are type-ordered inside, and a case where seat and print group are equal and type alone decides.